Three playback bugs in the script player need fixing. A STOP wait that has no time limit ends at once instead of waiting for the player's input. After a RED include, the first line of the included file is skipped, so its opening text or command never runs. The left and right standing portraits are drawn on each other's layers, so their stacking order is reversed. Untimed stops should wait for input or skip, included files should run from their very first line, and each side's portrait should sit on its own layer.

In the E_SCRIPT_STOP branch, the state goes back to E_SCRIPT_NORMAL when Button0 is pressed, when m_isSkip or m_isAllSkip is set, or when dwTime >= dwMaxTime. If dwMaxTime is 0, which is probably how an untimed stop is stored, the last test is true on the first frame, so the stop never holds. I will make the timeout count only when dwMaxTime > 0. Input and the skip flags still end the stop as before, and timed stops keep their behaviour. A test should check that a stop with dwMaxTime of 0 stays in E_SCRIPT_STOP until input or skip, and that a positive limit still expires.

For RED, the included lines replace the command line: everything before Line, then the included m_vtMessage, then everything after Line. The caller then advances Line by one, so it steps past the first included line. I could keep the caller's Line++ from running on this path, but TALK already solves the same problem with a dummy comment line in the command's slot. Doing the same here keeps the two consistent and leaves the shared advance alone. I will insert ";;dummy" at index Line, ahead of the included lines. I still need to confirm that a line starting with ";;" is treated as a comment, so the dummy does nothing. A test should include a file and check that its first line runs.

The portrait bug is a swapped index. DrawRightPerson passes m_vtDrawPersonLayer[0] and DrawLeftPerson passes [2], so each side draws on the other's layer. I will give right [2] and left [0]. DrawCenterPerson's layer argument is not part of this and stays as it is. I should check how m_vtDrawPersonLayer is filled so I know which index belongs to which side, and look at a scene where left and right portraits overlap to confirm the order.

These three fixes are independent of each other. Nothing else in this file has to change for them, though other places that use m_vtDrawPersonLayer are worth a quick look.